In GetResource, the list that tracks which trees are already being harvested is named `chokingTrees`. That misspelling of "chopping" makes the code misleading to read. Rename it so the name says what it holds, with no change in behaviour.

In OnTriggerStay2D, when a collider tagged "树" stays in the trigger and is not yet in the list, its GameObject goes into the list. Then the 获得附近木头 coroutine starts for its transform. The list exists only to stop a second coroutine starting for the same tree. Its name, `chokingTrees`, reads as "choking" instead of "chopping", which misstates its purpose. I'm renaming it to `choppingTrees` at the field declaration and at both uses in OnTriggerStay2D, the Contains check and the Add.

The field has no access modifier, so it is private to the class. Nothing outside should depend on the name, and a serialized field isn't an issue for a private List. Still, I need to check the rest of the class for any other reference, such as in the coroutine or the empty method near it, so the code compiles. Behaviour must stay identical. A simple check is that a tree staying in the trigger still starts exactly one coroutine.